Several recorder and settings forms wire their events to handlers named after a different form. For example, the SanFenPingSetting form uses ScreenSetting_Load and ScreenSetting_FormClosed. The ErFenPing and WebCam recorders use SanFenPingRecorder_* handlers. Handler names should match the form that owns them, so the code is easier to read and search.

In the SanFenPingSetting form's designer code, FormClosed and Load are attached to ScreenSetting_FormClosed and ScreenSetting_Load, while Paint already uses SanFenPingSetting_Paint. The mismatch is only in naming; behaviour is fine. I am renaming the two handlers in the code file to SanFenPingSetting_Load and SanFenPingSetting_FormClosed. I am also updating the comment in the load handler that says the hotkey subscription is removed in the close handler. Then I point the designer subscriptions at the new names.

The same cleanup applies to the ErFenPing recorder. Its Resize handler is virtual and overridden in two subclasses, which call base. That means the overrides and the base calls must be renamed together, or the build breaks. The WebCam recorder needs the same treatment, including its direct call to Resize from Load. This is a pure rename, so the check is that everything compiles. Each form should still run its load, close and resize logic exactly as before, for example hotkeys being removed on close.